When the proxy answers the setup download with 407 once, the updater does not retry it with the proxy credential already stored in Windows Credential Manager. It should retry with that credential and finish the update instead of stalling and then reporting a download error.

The wait loop around the setup download calls downloadFinished.WaitOne(1000) and ignores the result. It breaks only when isDownloadFinished is set. When the completion handler accepts a retry after a 407, it probably signals downloadFinished but not isDownloadFinished. The loop then keeps polling a download that no longer runs, the size stops growing, and downloadretrycount climbs until it reaches 30 and the download error is reported. I want the wait to end on either signal, so that the outer loop can start the retry. I'd rather not add a third event when the existing completion signal already says what happened.

The test needs a proxy refusal that happens once. So the test server gets a Once table of path to status, each answered a single time with an empty body. It probably also gets a Proxy-Authenticate header on a 407, which the listener already adds under some condition. The test approves, stores a credential for Target(server.Url), and clicks Yes. It then asserts that there is no error, that ViewerExeFile exists, and that the server saw exactly four hits, which catches a missing or repeated retry.